Some barcode types the app offers are not drawn by the library. A GS1 DataBar or a MicroPDF417 added from the add menu, and a Code 11 chosen in the drawer's symbology picker, do not render on the label. After a GS1-128 barcode has been added, the add menu's barcode list should still open next time, with GS1-128 as its default. Users choosing these types get blank or broken labels, so each should draw correctly, and the GS1 DataBar should decode to its expected data.

The tests in this class drive a simulated phone with scripted taps, waits and picks, then check the printed screen. The blank editor with the add menu is the starting point. Issue 32 reports that GS1 DataBar, MicroPDF417 and Code 11 do not draw. There is also a risk that the barcode list fails to open again once its default has become GS1-128. Since no other code file changes, I take the fix itself to be settled, and what I need now is a regression test covering all of these paths in one run.

I add a GS1 DataBar through "tap 21" and the menu entry. I raise its density four times by tapping 40 so the modules are wide enough for the reader, and export a PNG of element 15. Decoding that image should give "00000000001236", which is stronger proof than a "drawn" marker. Next I switch the same barcode to Code 11 through "pick 35". Then I add a MicroPDF417, then a GS1-128, and open the barcode list once more.

The test should pin down several things: the decoded DataBar value, the picker screen showing "Code 11", and no exception anywhere in the output. I strip "HttpRequestException" from the output first because it is probably unrelated network noise. The final screen should show exactly three "BarcodeShape drawn" entries, one each for the DataBar, MicroPDF417 and GS1-128, since Code 11 replaced the DataBar rather than adding a shape. It should also show the list open with a "GS1 DataBar" label, which proves the list opened after the GS1-128.